The code that loads a saved configuration into the form is full of casts that do nothing. Examples are an (int) in front of every Convert.ToByte that feeds a SelectedIndex, an (object) in front of values assigned to SelectedItem, and a (byte) on a literal zero. The same noise shows up in neighbouring loaders. It makes a long, branch-heavy method harder to read and review. I want these spots cleaned up so the intent is plain. Loading a configuration must behave exactly as it does today, including which bad values fall into the existing catch blocks.

The parameter loader is one large switch over parameter numbers. Most cases reset a combo to index 0 and then set SelectedIndex from Convert.ToByte of either the whole value or one comma-separated field. Each of those calls is wrapped in an explicit (int). A byte converts to int implicitly, so the cast changes nothing. The same holds for (int) around Convert.ToInt32 in the dkey check and (int) around Convert.ToInt16 in the GPS filter type. The (object) in front of CAN.getBrand, CAN.getModel and CAN.getParameterName is also redundant, because SelectedItem takes an object and any value converts to object implicitly. The same goes for sensorTypeCode = (byte)0, since a constant 0 fits a byte without a cast.

I don't want to restructure the switch or add helpers for "reset then select". That would change the shape of code whose comments describe precise failure behaviour, such as what happens when field 0 fails to parse or when CarBrand has no selection. The goal is a pure readability pass, so I only drop the casts and leave every statement in place and in order.

A few spots need a closer look to be sure the meaning holds. Convert.ToBoolean((int)Convert.ToInt16(x)) becomes Convert.ToBoolean on a short. Both overloads return true for any nonzero value, so the dkey iBeacon, iPkey, iFmi and iTacho checkboxes come out the same. NrIDsCmb.SelectedIndex = Convert.ToByte(fields[6]) - 1 still promotes to int before subtracting. A "0" therefore still gives -1, as before, rather than wrapping. Exceptions are untouched. Convert.ToByte still throws on text over 255 or on non-numeric text, and an index past the combo's item count still throws from SelectedIndex. Every catch block stays where it is, so the fallback states remain the same.

The neighbouring loaders have the same pattern. The ternaries of the form (val.Value == "1") ? true : false reduce to the comparison itself. The action and event encoders wrap dictionary lookups in Convert.ToUInt16. I still need to confirm that ActionsList, EwentsList and EwentsADList already hold ushort values. If they do, dropping the conversion is neutral. Adding two ushorts gives an int, and ToString("X") on that int gives the same hex text as before, with the same lack of padding the comment mentions for OR and AND. The explicit (ushort) cast where the result is stored into the array has to stay. If any of these dictionaries holds a different type, that file needs another look before I touch it.

Other files carry the same idioms, and I'll apply the same rule there. I only remove a cast or conversion when the compiler would insert an identical implicit one.

For tests, the point is that nothing observable moves. Loading a known configuration should leave the same SelectedIndex on each combo, including the eco, TPMS, sleep, pulse and GPS filter ones. The dkey checkboxes should be checked for "1" and unchecked for "0". NrIDsCmb should get the field value minus one. An out-of-range or non-numeric field, such as "300" or "abc", should still land in the same catch and leave the combo at its reset index. The CAN channel combos should still pick the parameter name when brand and model are set. An encoder test should confirm that "Analog 2 High" and the OR and AND tokens produce the same hex strings as before.